The scripted command runner for the game crashes on ordinary input mistakes and in scenes that lack certain objects. A "key" command with a misspelled or unknown key name, or a "wait" command whose argument is not a number, throws and ends the session. The "show" command also throws when the scene has no UIManager, no progress bar image, or no BaseController. Bad arguments should produce a short message naming the rejected value, and the session should carry on. "show" should report whatever the current scene actually has and skip the rest.

Right now "key" goes through Enum.Parse<KeyCode> and "wait" through float.Parse with the invariant culture. Both throw on input they can't read, so one typo in a script or at the prompt kills the whole run. In Show, UIManager.Instance is dereferenced without a check for listOfPanels and for the reflected "imgBar" field. The field value is cast straight to Image and fillAmount is read from it. BaseController.Instance.GetCurrentIndex() is also called unconditionally. Any scene that is missing one of these, such as a menu-only or loading scene, gives a NullReferenceException or InvalidCastException partway through the output.

For the commands I'll switch to the TryParse forms and write "Unknown key: " or "Not a number: " plus the argument to EngineHost.Out. I could wrap the dispatch in a catch-all instead, but that would also swallow real bugs in Call or elsewhere, and it gives worse messages. Enum.TryParse alone isn't enough for keys. It accepts numeric strings like "9999" and returns undefined enum values, so I also check Enum.IsDefined. For floats I pass NumberStyles.Float explicitly along with the invariant culture. That keeps decimal points working regardless of the machine's locale.

In Show, each section gets its own guard. The panel line only prints when ui is non-null. Progress uses a pattern match on the reflected value plus a `bar != null` check. The pattern match handles a null or wrong-typed value, and the extra check catches a destroyed Unity object, where the pattern succeeds but the object compares equal to null. Stair prints only when BaseController.Instance exists. The Text scan and the Prefs line stay unconditional, since neither depends on those singletons. The summary comment should say that each part appears only as far as the scene has it.

Tests should check that "key Foo", "key 9999" and "wait abc" each print their message and that later commands still run. "wait 0.5" should still parse under a comma-decimal culture. "show" in a scene without UIManager or BaseController should print Texts and Prefs without throwing.